Several test classes each carry their own reflective helper for invoking a form's private event handler, and the copies behave differently: some skip base classes, and one fails unclearly when a name is missing. Form tests should share one helper that finds handlers consistently.

Today the same job is done three ways. One test class has a private Llama that walks from the object's type up through base types using DeclaredOnly lookups and throws MissingMethodException when nothing matches. Another has Evento, which looks only at non-public methods. Its loop steps through base types, but if the name never matches it probably ends in a NullReferenceException rather than a clear error. A third has a one-line Llama that searches only the concrete type's non-public methods and returns the result. Handlers on inherited forms, and report views like ReportView, need the base-class walk, so I am making the first version public in the shared Comun class.

Each test file then imports it with a static using and drops its local copy. I will rename the Evento calls to Llama. One file calls Evento without defining it, so it needs the import too. The shared version returns void, so I still need to check that no caller used the old returned value. Two cases deserve tests: a handler declared on a base class is found, and a wrong name raises MissingMethodException.